The ad wrapper class carries leftover temporaries in several of its show and availability methods. Some locals are written and never read, some are set to a value and then overwritten at once, and one availability check spells out a boolean through an if/else. The compiler warns about the unused ones, and the noise makes it harder to see what each method really returns and to spot genuine problems. I want these methods tidied so they read plainly and build without those warnings, with no change to which ads are shown, the order they are tried, the reload scheduling, or the values returned.

Looking at the current methods, `showZalrefenInterstitial` sets `result` to true, calls `crossPromo.showZalrefenAds`, and returns it. So it always returns true. `ShowAdmobInterstitial` and `ShowAdmobHouseInterstitial` first set `shown` to true and then immediately overwrite it with the adMob call, so the first assignment does nothing. `isUnityRewardedAvailable` uses an if/else to copy `Advertisement.IsReady("rewardedVideo")` into a local. `showRewPriority` is void, yet it declares `shown` and assigns the result of whichever show call runs, and it never reads that value. That last case is the classic "assigned but never used" warning. The others are simply redundant.

The mobvista methods need a closer look. `ShowMobVistaInterstitial` and `ShowMobVistaRewarded` declare `shown = true` and return it. The loaded branch never changes it. Before I drop the local and return the literal, I have to confirm that nothing in the else branches writes to `shown`. If something does, the build breaks, and that would be the signal that the return value is actually meaningful. Returning true in both the loaded and not-loaded cases is how these methods behave today. I am only making that visible. Whether callers should get false when nothing was loaded is a separate question that I would raise on its own.

I could have made `showRewPriority` return the `shown` value instead of discarding it. That would change its signature and ripple into every caller, so it is out of scope. I keep it void and keep calling `ShowAdmobRewardedVideo`, `ShowUnityRewardedAd` and `ShowMobVistaRewarded` for their side effects, in the same priority order. The extra brace block around the mobvista branch is odd but harmless, and I leave it alone. In the adMob show methods I keep the single declaration initialised from the call. The `Invoke` of the delayed reload with 5f still has to run after the show call and before the return, so I cannot collapse those methods into one return statement. No other file changes, but I should check whether other files hold the same patterns or depend on these return values.

A test should check the following. `isUnityRewardedAvailable` returns exactly what `Advertisement.IsReady("rewardedVideo")` returns, for both ready and not ready. The adMob interstitial methods pass through the adMob result, both true and false, and still schedule their reload. The mobvista show methods return true whether or not an ad is loaded. `showRewPriority` still picks the first available network in the order adMob, then Unity, then mobvista, and calls nothing when none is ready.